Mailing a control print as PDF, saving it, and exporting it to a chosen path from the print dialog currently break. The print class now comes from the template-print library, which has its own export-type enum. The dialog should keep offering all three actions, with the user's chosen format reaching that class unchanged.

In the dialog's mail, save and export handlers, when there is a printable component, the code builds a ReportPrint, applies the user's options, and calls SendMail, SaveFile or ExportFile with ExportType.Pdf or the local exptyp. ReportPrint is probably now the class in Print.R3.TemplatePrint, whose methods take that library's ExportType rather than PrintToolCore's. Inside namespace PrintToolCore.Print, a bare ExportType still resolves to PrintToolCore's enum ahead of any file-level using. Writing Print.R3... would also bind to PrintToolCore.Print. So I'll add the using for ReportPrint and spell the enum as global::Print.R3.TemplatePrint.ExportType.

For exptyp I'll cast rather than translate, because the library's PrintHelper states the two enums have the same values and casts the other way itself. The catch is that a value added to only one enum would pass silently, so that pairing needs a look. The template-print branches stay as they are. A test should run each action on a control print and check that the output matches the chosen format, for example a PDF that really is a PDF.